Sorting lines by their clockwise angle from the start direction gives inconsistent results when one line sits at zero and another sits just short of a full turn. These are the same direction and should compare as equal, so that ordering is stable and symmetric.

The comparator measures v1 and v2 clockwise from getStartVector() with CalculateUtility.GetClockWiseRotationTo. It then checks EqualityUtility.FuzzyEqualAngles(angle1, angle2) and returns 0 if they match. Only after that does it fold any angle that is fuzzy-equal to 2π down to 0. The comment claims 0.0 and 6.2831 are folded first and then compare as equal, but the order is backwards. With the raw values, those two probably don't match as fuzzy-equal, so the check falls through. Both then become 0, and neither compare returns 0. The result is a non-zero answer that depends on argument order instead of a true tie, which breaks the comparer contract for sorting. The code below even has a comment admitting this ("no 0 result past this point").

The fix is to move the equality test after both folds, not to add extra wrap-around handling. That way the existing fold does the normalising. I'll replace the stale comment with one describing the new order. Tests should check that comparing a zero-angle line with one near 2π returns 0 in both argument orders, and that clearly different angles still order by the < comparison.